The debug menu cannot be driven in the headless host. Picking a card from its list, giving that card, and giving stones fail because the scene's prefabs lack the components and named parts that the menu code looks up. This should work end to end so it can be tested: give a card, give stones, then see the result on the home screen.

The host registers scenes in Engine.Scenes and sets up the boot scene. The debug menu scene loads, but its serialized objects hold only their fields. The card menu's list view has no grid and no center-on-child component. Each list node prefab has no child label and no click-to-center component. The status menu's give button carries a generic name. So lookups in the menu code probably come back null, and a tap on the give-points button by name finds nothing. I'll register prefab builders in Engine.Prefabs keyed by owner and field, such as "CardMenu.ListView", and fill in only what the code expects. That is simpler than writing full scene definitions for these objects.

The points button has to be named "GivePointButton". It must not clash with the card menu's "GiveButton", because taps resolve by name. Engine.Prefabs may need to be in place on the engine side, and that still needs a look. A test should cover the sequence. Giving with no card selected shows the "カードが選択されていません." message. Selecting ListNode_1021 and giving reports success. Entering 100 and giving points reports 100鬼呪石. Going back to home shows the stone total 110 and card 1021 in PlayerData.